When a scale reports a one-letter unit such as "g", the ZM305 output fails and no reading goes out, because the formatting assumes the unit has two characters. One-letter units should still produce a reading, with the unit sent as the capital letter followed by a space.

OutputZM305 takes the string from ScaleManager.GetUnits and calls Substring(0, 1) and Substring(1, 1) on it to build the upper-case and lower-case unit letters. With a one-letter unit the second Substring throws. According to the doc comment, OutputDataString then traces the exception, so the reading is lost. A unit of "kg" works and gives "   1234.5 Kg G".

I'll pad the unit to two characters with PadRight(2) right after fetching it. The Substring calls and the format string stay as they are, and "g" becomes "G " with the field width unchanged. An empty unit would become two spaces rather than throwing. I could special-case the length check inside the format call, but padding keeps the output fixed-width. That probably matters to whatever reads this protocol. Another formatter in the project has the same Substring pattern and needs the same padding, and the comments in both places need updating. A test should pin down that "g" produces "G " and that "kg" output is unchanged.